The start-up code in AllMenus that parks each menu panel at its far-out position is harder to read than it needs to be. Every panel goes through a throwaway local with an unclear name such as x_1, y_2 or y_4 before the value is written into the position. The numbering hides which axis and which panel each value belongs to. I want this setup to read directly, one panel per block, with no change to where any panel ends up when the menus start.

Right now the start-up sequence sets the splash screen, mainTop, mainBottom and pet panels to their far-out positions. For each one it reads a single component of mainOutPos into a local (x_1, y_1, y_2, x_2), copies the panel's axis position into tempPos, overwrites that one component, and writes tempPos back. The level branch does the same for petMove.axis. It uses y_4, the negated levelMove.mainOutPos.y, when the saved state is the level TOP view, and y_3, the plain value, otherwise. The numbering is out of order and tells a reader nothing, so every block needs a second look to confirm which out position feeds which axis.

The fix is to drop the locals and assign the mainOutPos component straight into tempPos. Reading the value before or after the copy makes no difference, because the two are separate objects and the expression has no side effects. I'm keeping the tempPos read-modify-write pattern instead of building a whole new vector. Only one axis should change, and the other two must stay as they are, which is exactly what the existing comment says. The negation in the level TOP branch has to stay attached to levelMove.mainOutPos.y.

Behaviour should be identical. A quick check would start the menus in both saved states and confirm that each panel's axis position matches what it was before. I'd look especially at petMove.axis, whose y depends on the level view branch.